The internal model classes (Chart, KnowHowProtectedChart, Block, TextBlock, Connection, ChartContainer, PinType, ChartInterface, Pin) no longer expose `Context` as an `IDomainObject`. The converter that fills these objects from the domain layer, and a few callers elsewhere, no longer build as a result. Their results must stay exactly as before. Every converted object should still get its name, position, pin-type flags, interface data, drive object and chart path from the same domain object as today. Nothing about the conversion results, or the feedback messages built from pins, may change.

Each `Process` overload in this converter takes an internal model object. It wraps that object's `Context` in the matching domain wrapper (`UChart`, `UBlock`, `UTextBlock`, `UConnection`, `UChartContainer`, `UBlockPinType`, `UChartInterface`) and copies values across, such as `Name`, `Location`, `ForTest` and `IsInvisible`. The `ChartContainer` overload also looks up the drive object by name. All of these wrapper constructors take an `IDomainObject`. Today the code passes `Context` straight in, or assigns it to an `IDomainObject` local.

Because `Context` is no longer statically an `IDomainObject`, every one of those hand-offs fails to compile. Everything these converters read still comes from the domain object behind `Context`. The values are the same; only the static type changed. So I only need to tell the compiler what the object really is at each point where a wrapper is built.

I'll use an explicit `(IDomainObject)` cast at each construction site. The model classes could each get a typed accessor, but that would bring the domain-layer type back into the model. That dependency is probably the one the `Context` type change set out to cut. I'll also avoid `as` with a null check, because this converter only ever runs over model objects built from domain objects. A context of any other type is a programming error. An `InvalidCastException` right at the wrapper is clearer than a null reaching the wrapper and failing somewhere later. The root-chart branch, the protected-chart group path and the generic-count rule keep their current logic untouched.

Other spots need the same care. The parameter feedback helper builds a `UBlockPin` from `pin.Context` and needs the same cast. The drive-object navigation helper can take its `IDomainObject` as an extension receiver, which reads better at call sites that now hold a cast value. One loop over chart text blocks assigns `block.Id` directly on the foreach variable. `UTextBlock` is a struct over the text block's domain object, and C# won't let a member of a foreach iteration variable be assigned when that variable is a struct. I'll copy it to a local and set `Id` there. Since the struct only wraps the domain object, the write still lands on that same object. I'll leave a comment so nobody "simplifies" it back. The counter's stop at `ushort.MaxValue` stays as it is. I'll also add a small accessor that returns the first IO assignment or null, since nearby callers want only that one. Any other `.Context` uses across the project still need a search.

Tests should show that conversion output is unchanged. A root chart, a block with generic pins, a text block's X position, a connection's sink partner, a pin type's flags and a chart interface's `Name`, `IsInput` and `DataType` should all match the domain values. The text-block renumbering should still write ids 0, 1, 2… to the domain objects themselves, not to throwaway copies. A pin feedback message should still name the pin as "Block.Pin".